The risk assessment screen in SmartSuite has three related problems. Calculation setup is started but not waited for, so the barrels list and the first calculation can run before initial data exists, and failures are lost. Changing the physical state to something other than liquid makes volatility editable even when the screen or a task lock should keep it read-only. The SDS document button can crash when there is an SDS ID but no material ID. Data should load in the right order, locks should be respected, and a missing document should show a friendly alert.

During page initialization, after the folder is loaded and `_isUserCanChangeData` is computed, the code calls `InitilizeCalculationManagerAsync()` without awaiting it. It is declared `async void`, so it can't be awaited at all. Initialization continues straight into loading tasks and then `FillBarrels` and the first calculation. That means `_initdata`, `_usedVgdOption` and `_usedCalculationType` may still be unset. The existing comment already admits that `FillBarrels` does nothing while `_initdata` is null. I'll change the method to return `Task` and await it at the call site. That fixes the ordering and also lets exceptions reach the caller instead of being lost on the context. Wrapping the call in a fire-and-forget helper, or adding a flag to poll, would just keep the race. The documented behaviour stays as it is: when domain info is null, the two enum fields keep their defaults. I'll trim the summary so it no longer talks about async void. I should probably check whether anything else calls this method and ignores the Task.

In the post-calculation handler, any state other than `StateOfMatter.Liquid` clears `IsVolatilityLockByPhysicalState` and then sets `IsUserCanChangeVolatilityValue = true` unconditionally. The comment even says this happens "even while the screen is locked". Clearing the physical-state lock is still correct, because a non-liquid has no boiling-point lock. The editability flag, though, has to respect the other two locks. I'll set it to `!IsLock && !IsVolatilityLockByTaskExtraLogic`. I'd rather not re-run the full lock evaluation here because I can't be sure of its side effects. I should still look at whether other places that set this flag combine the same conditions, so the rules stay consistent.

For the SDS document command, the button is enabled from `MsdsId`, but the code then calls `MaterialId.Value`, which throws when `MaterialId` is null. I'll check `HasValue` after loading settings and before `ShowLoading`. When it's missing, I'll show `SmartSuiteRes.NoDocument` with `CommonRes.Alert`/`CommonRes.OK` and return. Doing the check before the loading indicator means there's no spinner left to dismiss. Changing the button's enable condition instead would touch binding logic I'm less sure of, and the guard covers every path anyway.

Tests should pin down three things. First, after initialization completes, `_initdata` is set before the barrels are filled. Second, a non-liquid state with `IsLock` true, or with the task-extra-logic lock true, leaves volatility non-editable, while with neither lock it becomes editable. Third, the document command with a null `MaterialId` shows the alert and never calls `GetCorrectDocumentAsync`.